The observed-values code no longer compiles cleanly: `Item` resolves ambiguously, and unused imports such as the Scope namespace clutter it. Separately, the insolation balance entry in the summary is built as a plain text value. It needs the extra setting that other summary values use.

Right now the insolation balance summary entry is built with the one-argument `ItemValue` constructor, passing only the text from `InsolationHelper.FormatTime(value)`. I want to use the fuller constructor: `null` for the second argument and `true` for the third. I still need to check what that boolean controls in `ItemValue`, so the summary renders this entry as intended. The value is already formatted time text, so leaving the second argument `null` seems right.

The name problem is probably that another `Item` (a type or namespace) is now reachable through the usings, so bare `Item` no longer points clearly at the summary item. Fully qualifying every use would work, but a file-level alias `Item=BuildingDesign.Computations.Summary.Item` is smaller and matches the sibling files. `LorsaRa.Common.Scope` looks unused, so I'll drop it. A test should pin down that the insolation balance item carries the formatted time together with the flag.